Sub roots in ProcRoots spawn in the wrong places whenever the root object is not at the world origin. The check for nearby obstructions looks at the wrong spot, so sub roots grow into geometry or are blocked for no reason. The check needs to test where the root actually is in the world.

In the growth loop, a sub root is allowed when a random roll passes, maxIterations is above 4, iteration is below maxIterations - 3, and Physics.CheckSphere finds nothing on growthLayerMask within 0.5 of pos. Here pos is probably a position local to the ProcRoots object, since it is built up step by step in the object's own space. Physics.CheckSphere takes a world-space point, though. At the origin with no rotation the two coincide, so the bug only appears once the object is moved, rotated or scaled.

The fix is to convert pos to world space with transform.TransformPoint before the check. I keep the other conditions and the 0.5 radius as they are. Other places that use pos for physics or placement may have the same mix-up and still need a look. A test should place a ProcRoots away from the origin, next to a collider on the growth layer, and check that no sub root starts inside that collider.